Parts of the solution use C# features the build's compiler does not accept: null-conditional event calls, object and collection initializers, and lambdas stored in a dictionary. This reader and several other projects therefore cannot be built with that toolchain. Every project should compile at the older language level and behave exactly as it does now. That covers the events raised for mailboxes, folders, items and progress; the attachment lists; and the SMTP address built from the eight name forms offered in AdvanceSetting, matched in any letter case, with unknown forms still falling back to the stored address.

The reader raises its events with `?.Invoke`: `eGetMailbox`, `eGetFolder`, `eFolderItemsCompletion`, `eGetPercentage`, `eGetMail`, `eventContactFound`, `eventCalendarFound`, `eventTaskFound` and `eventJournalFound`. It fills `Mailbox`, `Folder` and `Attachment` through object initializers. For contact addresses it keeps a static `m_dictSMTPFormats`, which maps each of the eight format strings to a `Func<string, string, string>` lambda. The dictionary uses `StringComparer.OrdinalIgnoreCase` and is looked up with `TryGetValue` on the trimmed `SMTPFormat`. None of these constructs compiles at the language level we need, so each one has to be written out in older syntax with no change in behaviour.

For the events, I use a plain null check followed by a direct call. Every call site keeps the same argument, for example a fresh `ClsFolderCompletion` or the percentage, so callers see no difference. One small difference is that the field is now read twice instead of once. That only matters if a handler is detached from another thread while a run is in progress, and I still need to check whether any subscriber does that. The initializers become a local variable with property assignments in the same order. For `Folder`, the name is still cut after the last backslash and the mailbox name is still the file name without its extension. For attachments, `FileSize` still comes from `Content.Length`, and the number is still `Count + 1` taken before the add.

The SMTP table needs more thought. I could keep a dictionary of delegates built from named static methods, but eight one-line methods plus a delegate type would only hide a simple mapping. A static helper that switches on the trimmed, upper-cased format and returns the part before the `@` is clearer and keeps all eight forms in one place. It returns null for any other string, which takes the place of `TryGetValue` returning false. The keys are plain ASCII, so `ToUpperInvariant` with upper-case case labels matches exactly what `OrdinalIgnoreCase` matched before.

The order of work inside the address method shifts slightly. Before, the format lookup was part of the outer condition, so the name was split only for a known format. Now the outer condition checks only `bIsSetSMTP`, a non-empty domain and a non-null format. The first and last names are worked out first, and the format is resolved inside the length check. Splitting the name has no side effects, so this only costs a little extra work. An unknown format still ends at the held-address fallback, and after that at `strName`. The `Substring(0, 1)` calls stay safe because both names are checked to be non-empty first. Spaces are still stripped and the result is still lower-cased.

The same conversion is needed elsewhere. In the PDF writer, the raise methods, the drive-full notice, the `ExportFileInfo` construction and the `?.` chain that reads `m_strReaderID` all change; that chain becomes explicit null checks that leave `ReaderID` null when either link is missing. The framework's message dialog builds its label, link label and button with initializers and needs the same treatment. In the converter's file grid, the four columns move into designer fields with their header text, read-only flags and fill weights unchanged. Other projects may still contain similar constructs and need a search.

Tests should cover each of the eight formats with a known first and last name, a format typed in mixed case or with surrounding spaces, and a domain given with a leading `@`. They should also check that an unrecognised format returns the held address, or the name when the held address is empty or ".". For the events, a run with no subscribers must not throw, and a run with subscribers must receive the same mailbox, folder, item and percentage values, with each percentage reported once.